The common controls in Selnevel.IJ.IJPU.CommonControl carry misspelled or opaque identifiers. Examples are a visual state group named "FocusStatess", a handler spelled "pointerCaputerLost", and height variables called "h1" and "h2". These names make the code harder to read and search. Correct the spelling and make the names say what they mean, without changing behaviour.

In this control, the visual state group is held in a field named FocusStatess. The field is filled in the initialization code by FindName("FocusStatess"). FindName looks up the element by its x:Name, so the string has to match the markup exactly. If I rename only the field and the string, the lookup probably returns null. The group's x:Name in the control's XAML therefore needs to become "FocusStates" at the same moment. I also need to check for anything else that refers to "FocusStatess" by string, such as storyboards or VisualStateManager calls.

The related control code gets the same clean-up. pointerCaputerLost becomes pointerCaptureLost, and its call in the PointerCaptureLost handler is updated with it. h1 and h2 become wrappedHeight and shownHeight, and the comparison stays shownHeight < wrappedHeight. None of these renames changes behaviour. A test should check that the control resolves the FocusStates group to a non-null value and that focus state transitions still apply.